String lookups by numeric id go through several different accessors across the client. This file uses TextMgr.GetStr, and other files use Strings.Get, StringPool.Get or StringTable.Get, all for the same kind of integer-keyed text. This makes the code harder to maintain and leaves room for the accessors to drift apart. All of these call sites, including the fight damage calculation in FightUtils, should resolve their ids through one shared lookup entry point. Every id and every resulting string must stay exactly as it is now, so logs, fight texts and channel-name checks behave the same.

The damage routine in FightUtils resolves every piece of text through TextMgr.GetStr with an integer id. The calls serve several purposes. Some feed Log.LogError messages, such as the null-attribute error that returns -1 and the error in the else branch for an unrecognised prof_faction. Some feed the traceStr fragments built when TraceFight is on and the attacker is the main role. Two feed ShowFightText calls on the enemy: one in the shenbing stop-boss-AI branch and one after LocalChengMo succeeds. Another feeds the arena LogTestFight call. The last three compare BuilderConfig.ly_name against ids 290140, 290148 and 290164, which decides whether diff is 1.2f or 1.4f.

The problem is not any one of these calls. The project has grown several parallel accessors for the same id-keyed table: TextMgr.GetStr here, Strings.Get in OpeActivityCommLogic, StringPool.Get in another FightUtils part, and StringTable.Get in ChatSysModel. Each is one more place that has to agree on how an id maps to text. I want every call site to go through a single accessor, JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. Its name is unclear, but the other files are being moved onto it too, so this file follows the same route.

I could instead keep TextMgr.GetStr as a thin forwarder and leave the calls alone. That would preserve the multiplicity I'm trying to remove, and the other partial FightUtils file is already switching directly. So the cleanest option is to rewrite each call in place and keep the integer argument identical. That keeps the change mechanical and easy to review. No control flow, formatting argument or condition changes: the TraceFight && attacker.IsMainRole guards, the traceStr != null check before the final LogError, the Random.Range roll against sb_bj_stop_bossai_rate, and the diff values all stay as they are.

The main edge case is the ly_name comparison. It relies on exact string equality, so if the shared accessor returns even slightly different text for those ids, such as whitespace or a different table, the 1.4f branch silently stops applying. The string.Format call sites carry the same risk. The format placeholders in the looked-up text must still match the argument counts. For example, 321996 and 322108 are each passed two values, harm and a percent. I still need to confirm that the shared accessor reads the same table with the same id space as TextMgr.GetStr, and that it handles ids the same way, including missing ones.

The other files listed move their own accessors over as well. Once everything is switched, I should check whether TextMgr.GetStr and its siblings still have callers anywhere. If nothing uses them, they can probably go in a follow-up, but only after a project-wide search.

A test should pin down that, for every id this file uses, the old and new accessors return identical strings. It should also cover the three channel ids in particular and drive the diff computation with a ly_name matching each one, expecting 1.4f, and with a non-matching name, expecting 1.2f. A trace run with TraceFight enabled for the main role should produce the same traceStr as before. The two ShowFightText paths should show the same text.